In online mode, when the language server fails the request for current variable values, a polling round over several variables probably never finishes. The poller then waits forever and values stop updating, with no error to show why. A single failed request should not stall online mode. When the value request fails, the round should still come to an end, however many variables are being watched, so the next round can run. A regression test should reproduce this outside the full host, with a server that refuses every value request.

PollOnlineVariableService asks the sessions repository for the variables to poll, then sends a RequestOnlineVariableValues to the language server agent, and results go to one channel per component. RequestOnlineVariableValues carries an OnFailure callback. My suspicion is that the round's completion is tied to the success path only, or is counted per variable, and that a failure releases only part of what PollVariables awaits. With one variable that can go unnoticed, but with several it hangs. I still need to read PollVariables and confirm exactly what it awaits before I change it.

Putting a timeout inside the service would hide the symptom and leave each round slow. Instead, the failure path should complete the round for every variable in the request, just as a success does. A failure should probably not publish made-up values to the component channels. The channels are unbounded, so writing to them should never be what blocks.

The regression test should not need the whole OnlineHost setup. The server can be an agent started with AgentModel.Agent.Start over ILanguageServerMessage that casts each message to RequestOnlineVariableValues and calls OnFailure. For the repository I will write a small private fake of IRepositoryAgent<Session> named "sessions". Its generic Ask returns a fixed FList of two Variables, "counter" and "flag", both in the same component and with no value. Send does nothing, and the other Ask and Stop throw NotSupportedException, because the service should only need the list. If it calls anything else, that is worth learning. Two variables in one component is the case that matters, since a single variable might pass by luck.

The test calls PollVariables with one channel for that component and wraps the call in WaitAsync(OnlineHost.Timeout). A hang then fails the test instead of blocking the test run. The pass condition is simply that the returned task completes. The file's header comment, which lists the rules covered, should also mention that a failed value request still ends the polling round of several variables. The new usings for channels, the language server messages, the session domain and the application layer go in alongside.